Tracked errors lose the result code passed in when they are created: the constructor receives it, but the stored value never reflects it. Also, parsed stack trace items pick up the method's parameter text again in the fields parsed after it, instead of only what follows. Both should be recorded correctly.

The constructor stamps the date and copies aApplicationModuleName into myApplicationModuleName, but it never copies aResultCode into myResultCode. Whatever reads the result code later probably sees its initial value rather than the caller's. The fix is a plain assignment next to the module name, made before the exception handling. That way it also holds when the exception is null and the title, descriptions and stack trace list keep their initial values.

In the stack-trace parsing, when the trace text contains ")", the part before it becomes MethodParams, but trace itself is left unchanged. The check that follows, on the first space, then runs over the full string again, parameters included. So the next fields are probably cut from the wrong place. I'll trim trace to what comes after the ")" so the parsing keeps moving forward, the same way the other fields are presumably consumed. A test should build an entry with a known result code and a null exception and check the stored code. It should also parse a frame that has parameters plus a trailing file/line part, and check that each field holds only its own text.